A character's three growth values go up and down in steps of 0.1 from the character panel, and the panel enforces limits: the three values together must stay below 5 before an increase is allowed, and no single value may go below 0.5. After many steps, the stored values stop being exact tenths. Then the limits trigger one step early or one step late, so a player can go past a limit or be blocked before reaching it. Each stored growth value should stay an exact tenth after any number of steps, so the limits hold exactly where the panel says they are.

Today OnChangeGrowthSucc handles the server's reply by adding or subtracting 0.1 on strengthGrowth, agilityGrowth or intelligenceGrowth. It works on the character at CharacterPlane.Instance.Charnumber. These are doubles, and 0.1 has no exact binary form, so each += or -= adds a tiny error. After a few steps, a value that should be 0.5 can be just under or over it, and three values that should sum to 5 can sum to something like 4.999…. The panel's check that the sum is under 5 then lets one more increase through. The per-stat lower limit, whose warning says a growth value cannot be below 0.5, can misfire the same way.

I can see two fixes. I could round only inside the comparisons and leave the stored values to drift. Or I could round the value each time it is written, so it is always the nearest double to a whole tenth. I'll round on write with System.Math.Round(value ± 0.1, 1) in all six cases. That way the local value, the "(+x.x)" text and any later comparison all start from the same clean number, and the error never builds up across steps. Rounding on write alone still leaves the sum check open to trouble, though: three clean tenths can add up to a double slightly off 5. So the panel's sum-below-5 test also needs rounding to one decimal before it compares. The lower-limit check probably needs a look as well.

Math.Round defaults to midpoint-to-even, but that does not matter here. The values sit within a tiny error of a tenth and never near a hundredths midpoint. Decrements below the limit should still be rejected by the panel before any message is sent. My rounding only affects what happens once the server confirms a step. The comment in OnChangeGrowthSucc should say that values are kept to one decimal.

A test should open Char1, which starts with growths 2, 2, 1. It should step each stat several times, waiting for the server's reply each time. Pressing str+ once the sum reaches 5 must show the total-growth warning. Pressing int- at 0.5 must show the minimum warning and leave the shown value at "(+0.5)". The server's stored record for the hero should end with the expected tenths.